Once a bad bonus has lowered the multiplier, a later good bonus that brings it back up without passing the round's peak leaves the enemy at the slower speed. Enemy speed should always match the current multiplier, whichever way it last moved. A revive offered before the first bonus of a run should also not stop bonuses from spawning afterwards. Both rules need tests so they hold from now on.

In CharacterControllerScript, after a multiplier change, ChangeEnemySpeed runs only when xScoreValue is above biggestXScoreValue. The else branch is the only place that assigns biggestXScoreValue, so the field does not hold a peak as its name suggests, and a rise that stays at or below it never touches enemy speed. I could keep the condition and repair what feeds it, for example by lowering the peak on a bad bonus. But the peak is meant to be the round's highest value, and speed has nothing to do with it. So I'll keep the peak only in the greater-than branch and call ChangeEnemySpeed on every new value. Whatever path a bad bonus takes to slow the enemy probably still needs a look, to make sure it agrees with this.

`show` prints no speed, so the test runs in-process. It gives the player its own prefs path, as the services test now does. It loads the Preloader, sets Deaths to 3 to skip the tutorial and Multipliers to 4, then loads Game. It reads the Enemy's maxSpeed at x4, calls XScoreDecrease and checks the speed drops, then calls XScore and checks the speed equals the x4 value exactly. The existing revive test also gets a check that a bonus still spawns within 20 dodges after resuming. In that test the offer arrives before the first bonus. The spawn logic behind that still needs checking.